For the SIM3C167_B_GQ device model, the system source files are tagged with the wrong toolchains. The ARM retarget source and the _arm.s startup file are marked for GCC, though they belong to Keil. The shared system_sim3c1xx.c is marked for GCC only, so Keil and IAR projects lose it. Each toolchain should get exactly its own startup file plus the shared system source.

Right now this constructor registers retarget_arm.c, startup_sim3c1xx_arm.s, startup_sim3c1xx_p32.c and system_sim3c1xx.c all under AssociatedToolchain.Gcc. Only startup_sim3c1xx_iar.s is under Iar. A GCC project therefore picks up two startup files, the _arm.s assembly and the _p32.c source. Keil is tagged for nothing. IAR gets its startup file but no system_sim3c1xx.c, and GCC is the only toolchain that receives the system source. The cause is mistagging, not a missing file. The _arm.s and retarget_arm.c files are Keil/ARM-format sources, so they go to Keil, and _p32.c stays with Gcc.

For the shared system source I use AssociatedToolchain.All instead of OR-ing the individual flags. The sibling device models make the risk clear: their combinations such as Gcc | Gcc | Iar left out Keil by repeating a flag. A single All value also covers a toolchain added later without touching every device. The same retagging applies to the other SIM3C1xx models, and each of them probably needs the same check, since they repeat this block with small variations. A test should pin down one thing for each of Keil, Gcc and Iar: the filtered system sources hold exactly one startup file plus system_sim3c1xx.c. Retarget_arm.c should appear only for Keil.